The private field behind the `UserParams` property is named `column`, and the lookup variable in the `TableText` setter is a bare `t`. Both names are misleading. The user-UI parameters for a grid are hard to follow when read as a column. Rename them so the code states what it holds, with no change in behaviour.

When `TableText` is set, the setter stores the value and sets `Name`. It then searches `DrateNoConfig.UserConfig.DataGridBinding` for a `UserUIparams` entry with the same `TableText`. If none exists it adds a new one, and it keeps the result in a field called `column`. The `UserParams` getter returns that field. The object is the whole per-table user UI settings record, not a column, so the name misleads anyone reading the class. The one-letter `t` in the lambda-adjacent lookup adds to the confusion.

I'll rename the field to `userParams` to match the public `UserParams` property, and rename the local to `uip`. The field is private, so renaming it doesn't touch the public surface. The property name stays the same, so callers don't change. Even so, I should check elsewhere in this class for any other uses of `column` before renaming. The find-or-add logic and the null check stay exactly as they are, so existing tests on `UserParams` after setting `TableText` should pass unchanged.